The CIS serial command class has no constructor. Nothing gives it its "CIS" identifier, and its white-calibration ID and response-code parameters are never registered for sending or receiving. The command should be wired up like the other CM700d commands so it actually goes out and parses its reply.

CIS_Command derives from SerialCommandBase and declares a send parameter for the white-calibration ID and a receive parameter for the response code. It has no constructor, though. The base never learns the "CIS" command string, and the SendParams and RecvParams lists stay empty, so the command would probably go out with no ID and ignore its reply. The other commands in this namespace are gaining the same kind of constructor. Each one passes its string to base(...) and adds its Send_/Recv_ properties in declaration order, so I'll follow that pattern here rather than invent a registration scheme.

The ID field also needs to move from new IntCommandParameter() to IntCommandParameter.Create(), matching the sibling classes. I still need to check that Create's defaults give the same formatting as the bare constructor. Order matters, because the list order decides the wire layout. The CIR response reuses this ID, so a test should check that CIS serialises the ID under the "CIS" header and parses exactly one response code.